Misspelled identifiers are spread through the PrilaVik codebase. In this file, the language loader's StreamReader local is named CrrentFile. Elsewhere there are names like ShowAlterMessage, g_AlterType, continueLogou, loadingActivatyBulletinBoard, paringDeviceRecord and a "Loginin & Logout" region. These typos make the code harder to read and search, and they spread because every new caller copies them. I want them corrected to proper English spellings across the project so the names say what they mean, with no change to behaviour.

The method that loads the language file first returns false if the file does not exist. It then opens a StreamReader named CrrentFile and threads it through nine chained parsingToken calls. Each call reads a fixed count of tokens into one of the m_* string tables and its font. Each call runs only if the previous ones succeeded, and the combined result is returned as haveFile. The only problem here is the local's name. It is a typo for CurrentFile, and it is part of a wider cleanup that also renames ShowAlterMessage to ShowAlertMessage, g_AlterType to g_AlertType, the logout handler, the bulletin-board loaders and paringDeviceRecord.

I rename the variable in the using declaration and in all nine uses in one pass. The token counts, the parse order, the short-circuit chain and the return value stay exactly as they are. A local is scoped to this method, so nothing outside depends on it. I don't rename parsingToken or the m_* fields, because their spellings are already fine and changing them would only widen the work.

The riskier parts are the public and event-handler renames in other files. Handlers like continueLogout are probably wired up by name in XAML. ShowAlertMessage and the loading methods have callers in several partial-class files, and any reference I miss breaks the build. After the edit I search the project, XAML included, for the old spellings. The build is the main check. A test that loads a known language file should still return true and fill m_Messages with the same entries as before.